On RadColorPaletteView, binding or styling PaletteColumnsCount or PaletteOrientation can break. The property-changed handlers write the new value back through the CLR setter, which overwrites a binding or style value with a local value. I want those values to stay intact while the panel still refreshes.

There are two property-changed callbacks. One is for PaletteColumnsCountProperty and one is for PaletteOrientationProperty. Each casts e.NewValue and assigns it back to its own property through the CLR wrapper, then calls SetItemsPanel. A plain CLR set ends up as SetValue, so it stores a local value. That local value replaces a one-way binding, takes precedence over style setters and triggers, and detaches that one-way binding's expression. So the first change driven by a binding quietly removes that binding. The value itself is the same, so I expect the write-back does not raise another change, but it still alters where the value comes from.

I could drop the write-back entirely, since it only echoes the value. I would rather keep the behaviour as close as it is now and use SetCurrentValue with the same value. SetCurrentValue updates the effective value and leaves the value source and bindings alone. SetItemsPanel still runs as it does now. A test should bind both properties, change the source twice, and check that the panel follows each time and that the binding expression is still attached.